Security selection sources and scopes are spread across many overlapping, caller-specific enum values such as Search, BrowserSearch, SecuritySearch and MiniAssistSearch. This makes linkage filtering inconsistent and hard to reason about. Callers should describe a selection by what kind of action it is, using a small shared vocabulary, so pages treat equivalent actions the same way.

Right now the main workspace view tags search-driven selections as SecuritySelectionSource.Search and quote-list navigation as SecurityPageNavigation. It also asks for a scope called CurrentPageAndCompatibleOpenContext. Other panels each invent their own source for the same kind of event. That means a filter like the one in the Hushenjing list page, which skips browser, tooltip and search selections once a sector is linked, only catches the BrowserSearch variant. Searches from elsewhere slip through. The fix is to fold these into a few semantic values. Every search becomes SearchSelection, and navigation handed in from outside becomes ExternalNavigation. Where the caller has no real opinion about scope, it now states Auto.

I'd rather collapse the enums than add more cases to each filter, because the filters would keep drifting as new callers appear. Every consumer that pattern-matches on the old names has to be updated together, including MarketListsPage.IsUserInitiated and the panel linkage checks. A test should show that a main-page search selection is ignored by a page that has a linked sector. It should also show that it still applies on the main page.